Two helpers in ImportUtil that fetch updated AML store the result in a local variable that is used only to be returned. One also ends with a stray blank line. Tidy both so the code reads plainly, with no change in behavior.

In both helpers, the one that takes activityinfo and the GetUpdatedAML overload that takes an ActionInfo and the original AML, the code builds an AmlParam and assigns its Activity. It then calls GetUpdatedAML on the activity with theActionUpgradeCallback. The result goes into a local named UpdatedActionAML, and that local is returned on the next line. Nothing else reads it. The second method also has an empty line before its closing brace. This is clutter, not a bug. I'll return the call's result directly and drop the blank line.

Returning inline keeps evaluation order the same: the call happens after aml.Activity is set, exactly as now. No callers or other files need changes, and the signatures stay as they are. A test only needs to confirm that each helper still returns whatever the activity's GetUpdatedAML produces for the given AML and callback. Existing coverage probably already does that.